In the group-management business code, the integer returned by GroupnamesDao.addGroupnames and GroupnamesDao.updateGroupnames is kept in a variable called resultTemp. That name says nothing about what the value is. Anyone reading the add-group and rename-group paths has to look up the DAO to learn that it is a count of affected rows and that "greater than zero" means the write succeeded. I want these variables named for what they hold, so the success checks read plainly. Behaviour must stay exactly the same.

In several methods of this business class, the value returned by GroupnamesDao.addGroupnames and GroupnamesDao.updateGroupnames goes into a local int named resultTemp. Each time it is checked with "> 0" before the next step. In the branch that inserts a group after an existing one, the same variable is reused through a chain. It holds the insert result, then the update that sets the new row's fields, then the update to kvp.Value's AfterAddress, and each must succeed before flag becomes true. The rename path further down has the same shape around insertGroupnames. The "> 0" test only makes sense if the value counts affected rows, but the name hides that.

I'll rename it to changedRows everywhere it appears here. That covers the declaration in each scope, every reassignment, and every comparison. I considered a boolean such as "succeeded" that stores the comparison result directly. That would change the shape of the code and lose the count, which may matter to later readers or to debugging. A plain rename keeps the control flow identical and still tells the reader what the number is.

The declarations sit in separate blocks, so each scope needs its own rename. In the insert-after branch the variable is reassigned twice, and every use there must change together or it won't compile. I have to make sure no reference to resultTemp is left in any of these scopes. If another method in the file also uses resultTemp for a DAO result, it probably deserves the same treatment, and I'll check. The DAO signatures, the comparisons, the order of calls and the flag assignments all stay as they are.

Since this is a pure rename, the key check is that the project builds and behaviour is unchanged. Existing tests for adding a group, inserting a group after another, and renaming a group should pass untouched. If such tests are missing, I'd want at least one that pins the full add-then-update chain: flag ends up true only when every DAO call reports more than zero rows.